Site-map tiles can show a title but have no way to show the site's icon, so the home page's site-map entries lack the image that quick-link tiles and tab thumbnails have. Callers should be able to hand a tile its icon name and see the picture.

This control already has SetTitle, which ignores null or empty strings and otherwise fills title.Text. It also has a static GetSiteMapImage that turns an icon name into an image URI. Nothing uses that URI to put a picture in the imageIcon element, so callers have no way to give a site-map tile its icon. The sibling controls (the quick-link item, the side/detail item, the multi-window item) are getting the same SetImage(string) shape. I'll mirror that here for consistency.

My plan is to follow SetTitle's guard: return early on an empty name, so the previous icon stays in place. Then build a BitmapImage from a Uri made by GetSiteMapImage, not by rebuilding the path inline, so the resource location stays in one place. That needs the Media.Imaging using. A test should check that an empty name leaves imageIcon.Source untouched, and that a valid name sets a source whose UriSource equals GetSiteMapImage(name).